In the backdrop hill generation, the local vector that holds each ridge vertex is named `range`, although it is a single point in space: x is the horizontal offset from center, y the ridge height, z the layer depth. The name suggests an interval. That makes the cosine ridge formula and the tree placement that reads from it harder to follow and easy to misread. I want the variable to have a name that says what it holds, with no change at all to the generated hills, trees, colors or depths. Similar misleading local names elsewhere in the project are being cleaned up at the same time.

Right now the hill builder in Backdrop declares a Vector3 called `range` once per layer. It sets its z to `depthScale * (h + 1)` and reuses it for every vertex. In the ridge loop it sets x to `x - center` and computes y from the cosine expression with mA, mB, mC, mD and mE. Then it stores the vector into `_hillVertices`. The tree placement inside that loop reads `range.x`, `range.y` and `range.z`. It uses them to position a tree, to clamp the tree base so it never sits above the ridge point, and to push the tree one unit behind its layer. A second loop reuses the same vector for the bottom row, setting y to `minimumHeight`.

The problem is only the name. Nothing about the vector describes a span. It is one sampled position on the ridge, so "range" reads wrong next to code that uses ranges for real, such as `Random.Range` and `theme.treeScale`. I'll rename it to `point` everywhere it appears in this method. I could split it into separate x, y and z floats, or make a fresh vector per vertex. But that changes structure, and this work should stay a pure rename. Keeping one reused vector also preserves the current behavior where z is set once per layer and carries into both loops.

I have to catch every use, or the code won't compile or will silently mix up names. That means the declaration, the z assignment, both loops, and all the tree-layer reads, including the `position.y > point.y` clamp and the z offset. I also check that `point` doesn't shadow any field or parameter in Backdrop. That still needs a quick look at the class. The same kind of cleanup is going into Obstacles (`index2` to `cell`) and GameUI (`tt`/`ss` to `minutes`/`seconds`, and a Vector2 named `transform` to `position`). The GameUI one matters most there, since it shadows the component's own `transform`.

Behavior should be identical, so a test should pin that down. With a fixed random seed and theme, the generated `_hillVertices`, `_hillNormals` and `_hillColors` arrays should be the same before and after. So should each valid entry in `_treeLayers`: its scale, its x/y/z position, and the clamping of y to the ridge height.